When sending door settings to a terminal, a duress (forced-warning) password shorter than six digits, or left empty, throws an exception and the push fails. Short passwords should be padded with leading zeros to six digits, the same way the full sync already treats them, so an empty one goes out as 000000. Also, on terminals whose firmware version starts with 0801 or 2009, the door-state delay is expected in tenths of a second, not whole seconds. Today those devices get a value ten times too small, so their timing comes out wrong.

Inside the per-door loop, the reader's duress code is built by taking three two-character slices of txtForceWarnPwd.Text. Each slice goes through Convert2BCD, and the reader ID sits in the top byte. The existing comment already admits that Substring throws if the password is shorter than six characters. For an empty or short entry, the whole InstepInfo sequence for that terminal stops partway. After the loop, command 0x22 sends the door delay as mupDelay.Value * 1, meaning whole seconds, for every device.

For the password, I trim the text and left-pad it with '0' to six characters. The comment says the full sync already does this, so both paths will agree, and an empty field becomes 000000. I compute this once, before the door loop, rather than reading the textbox again for each reader. Input longer than six characters still gives only the first six to the slices. Non-digit characters still depend on whatever Convert2BCD does with them; that is a separate issue from this fix.

For the delay, I get the version string once with new NormalFunction().GetVersion(), also before the loop. The multiplier is 10 when that string starts with "0801" or "2009", and 1 otherwise. The comment notes these models initialise their default of 0.6 s as 6, which is why tenths are the right unit for them. Convert.ToInt32 on the decimal rounds rather than truncates, so a value like 0.6 becomes 6 on those models. It probably rounds to 0 or 1 on others, which is the same as today. I should check that GetVersion returns a non-null string and what exactly it reports. If it can return null, StartsWith would throw.

Tests should pin down a few cases. An empty password gives reader byte followed by 0x000000. "123" becomes 000123. "123456" with reader 1 still gives 0x01123456. On the delay side, versions beginning 0801 or 2009 scale by ten, and other versions send the value unchanged.